The client-side events class for the tree navigator already carries the drag-and-drop handler names (drag start, drag, drop, drag end, drag enter, drag leave, drag over). But the routines that reset, copy and merge that object ignore them. So these handlers are never cleared, copied or merged with the node, collapse and demand-load events. I want every handler on the object treated the same way, so drag-and-drop script hooks survive cloning and merging like the others do.

The events class has three routines that walk its members. The reset routine sets each handler name, such as NodeCollapse, NodeExpand and DemandLoad, to an empty string. A copy-style routine assigns each of those members from the object passed in and returns that object. A merge-style routine copies a member from passin only when passin's value is not null. Each one lists its members by hand and stops at DemandLoad. The drag properties, DragStart, Drag, Drop, DragEnd, DragEnter, DragLeave and DragOver, are never touched. After a reset they keep stale values, and a copy or merge loses whatever the page author set.

The fix keeps the style the class already uses. I add the seven drag members to each of the three routines. I follow the existing rules exactly: set them to empty on reset, assign them without a check on copy, and copy on merge only when they are non-null. I considered reflection to loop over the string properties, but it would change how every existing member is handled. So I stay explicit. I still need to check that the drag members really are string properties declared on this class, with the exact names used, and whether anything else, such as view-state saving or rendering, also lists members by hand and needs the same entries. A test should set each drag handler and check three things: copying carries it across, merging with a null source keeps the target's value, and reset clears it.